The swipe-handling code in SwipeManagement is hard to read because its names say the opposite of what the values are. The variable called "start" holds the touch's current x and "end" holds where the touch began. The lane-switch methods take a vague "number" argument. I want names that say what each value means, so the next person doesn't misread swipe direction or lane logic. Gameplay must not change.

Today the horizontal swipe check builds a vector named start from touch.position.x and one named end from startPos.x. It then takes (start - end).magnitude as swipeDistHor and compares it against minSwipeDistX. The result is correct, because the magnitude of a difference is the same whichever way round it is taken. But the names are swapped, and the nearby comment's example of start x 100 and end x 180 reads against the code. I'll swap the two assignments so end is the touch position and start is startPos, and write the distance as (end - start).magnitude. That keeps swipeDistHor identical, for example 80 for the 100 to 180 case. Before I do, I need to check the rest of that block for any other use of start or end, such as a sign test for left versus right. If one exists, swapping the names would silently flip the direction, so it would need adjusting too.

In posSwitchRight and posSwitchLeft, the parameter "number" becomes currentLane. Its meaning moves from the doc comment into the name, so the comment shrinks to the note that a swipe from the rightmost lane still starts the pause. This is a rename only. The switch cases and the SWIPE_POS assignments stay as they are. A test should confirm that swipeDistHor and the chosen lane are unchanged for the same touch inputs.